The project window gives its main menu no items, so it shows nothing. Saving, Save As, building (plain, Save As and build, clean build), build settings, table import and export, summary information and closing the window can't be reached from a menu. Neither can the row editing, adding project items (features, components, files, registry, shortcuts, services, ODBC entries and the like) or the tools (validation, registry conversion and capture, directory clean-up, options). I'd like a normal File, Edit, Add and Tools menu. The File items should fold into the main window's File menu. Custom actions should appear only in editions where the landing panel offers them.

Right now the constructor creates `mainMenu1` and assigns it to `this.Menu`, but adds nothing to it. The command handlers already exist on the form: `mIImportTable_Click`, `mIExportTable_Click`, `mISummaryInfo_Click`, the `mIAdd…` handlers, `mIConvertRegistry_Click`, `mICapture_Click`, `mIDefaultDir_Click` and `mIOptions_Click`. So do the helpers I need: `SaveProject` with its `FileCompressorWorker.SaveType` values, `DisplayFilePanel`, `DisplayRegPanel`, `DisplayMMPanel`, the tree view's `AddNewFeature`/`AddNewComponent`, and the grid's copy, paste and delete. Nothing in the window reaches them through a menu. The need is to build the menu tree in the constructor, not to write new behaviour.

The File menu has to work alongside the parent window. I'll give it `MenuMerge.MergeItems` so it probably joins the parent's File menu instead of showing twice. I'll give every item under it merge order 10 so they sort after the parent's own entries. A small static `MenuCommand` helper sets that order, and it accepts a null handler so the "-" separators can go through it as well. Edit, Add and Tools get merge orders 1, 2 and 3 so they keep that sequence in the merged bar. Menu text that should show a literal ampersand, such as "Save && &Build", has to use the doubled form.

A few File and Edit commands don't have a single handler yet. For Save As I'll open a `SaveFileDialog` whose filter depends on `IsTransform()`, and save only when the user confirms and `DoSaveAsStuff(fileName, true)` succeeds. Cancelling then does nothing. Build options get a small modal form. It shows `BuildType` and `Build_Size` in drop-downs and three checkboxes for `CreateSetup`, `SelfExtract` and `IncludeMSIRuntime`, and writes back to `buildProps` only on OK. I map `buildType` through `SelectedIndex`, which assumes `BuildType`'s values run from zero without gaps; that enum still needs checking. `Build_Size` goes through the enum names with `Enum.Parse`, so its numeric values don't matter. Find opens a one-line dialog. It searches only when `dataSet.getCurrentTableName()` is not null, and it reports "'…' was not found." in the status bar when `SearchDataGrid` returns false. I leave that call's existing flag meanings as they are.

The custom action entry needs a field so I can reach it after construction. I set its visibility in an `OnLoad` override from `AreFullBuild()`, the same gate the landing panel uses. Doing it at load rather than in the constructor probably means the project state that call depends on is in place by then.

Some things still need a look. "Validate" calls `Validate()`, and on a form that name could resolve to the `ContainerControl` method instead of the project validation; I need to confirm which one is bound. "Purge Unused Directories" casts `getTable("Directory")` to `T_Directory`, which assumes that table is always loaded. The Add items rely on `GetTreeView()` returning a live tree. Since the parent window merges menus, I should also check that it doesn't already add duplicate File entries of its own.

A test should pin down that the bar holds File, Edit, Add and Tools in that order with merge orders 1 to 3 after File. It should check that File uses `MergeItems`, that its children all carry merge order 10, and that the separators carry no handler. It should confirm the custom action item's visibility follows `AreFullBuild()` after load. A build-options round trip should show that OK stores every field and Cancel leaves `buildProps` unchanged. Find should put the not-found text in the status bar when there is no match and do nothing when no table is current.